When a read is started on a serial port that cannot be opened, the read prompt's button stays disabled and the port-busy flag is left set, so the user cannot retry without restarting. The failed open should show the usual error and give the button and port back.

Today the read flow goes from the 读频R menu item to the read prompt, and Button1 starts the transfer. The button is disabled and F_COM_TrueOrFlase is cleared before SerialPort1 is opened. The open can throw, for example when PortName points at a device that does not exist. When that happens the user gets an error box, but the code probably skips the path that re-enables Button1 and sets the flag back. I need to check where the open sits relative to that clean-up. The fix I favour is to restore both in the failure path of the open, or in a Finally around the whole transfer. I prefer that to a separate recovery step, because every later failure in the transfer then leaves the same state.

I also want to confirm the write prompt does not share the same gap, since the write flow probably opens the port the same way. The test sets the port name to Tty with a "-missing" suffix. It opens the prompt, clicks Button1 and expects a message box titled "TC-3674". It then waits until Button1 is enabled and F_COM_TrueOrFlase is true. Finally it closes the prompt so later tests start clean.